Stops on the schedule timeline can only be moved to another day through a right-click menu, and that menu offers a fixed set of dates. Users expect to grab a stop and drag it onto the day they want, including days that only come into view after scrolling the timeline to the end of its range. A stop dropped on a new day should be saved as a reschedule for the right account, from its old date to the new one. It should then appear on that day when the user scrolls back to it, as a menu reschedule does today.

Today the only path the scrolling test covers is the context menu. It scrolls to the end of the range, finds Acme's December 25th stop, opens `timeline.ContextMenuStrip` at that point and clicks the `mniRescheduleDate` entry tagged the 29th. It then checks that a `RescheduleAccount` record holds AccountId 1, ScheduleDate the 25th and NewDate the 29th, and that the stop is gone from the visible area until the bar is moved to the end again. A drag inside the timeline probably either does nothing lasting or is never turned back into a reschedule call. The screen has to learn which account a dragged appointment belongs to. The plan is for each appointment's owner key to carry "accountId,routeId", and for the screen to parse that back when a move finishes. This avoids a side lookup keyed on the appointment, which would break once the timeline rebuilds its appointments.

Most of the work is in the screen and not visible in this test: handling the end of a drag, reading the owner key, calling the same reschedule storage the menu uses, and reloading. The test only pins the outcome. I drive a real drag with the protected `OnMouseDown`, `OnMouseMove` and `OnMouseUp` found through reflection on `Control`, because mouse events can't be raised from outside. Each call gets a left button press at y 30.

For the drop point I take the column width from the measured gap between the 25th and the 28th divided by three. Moving two widths from the stop's x, plus one pixel, lands inside the 27th and not on a border. Measuring keeps the test free of hard-coded pixel widths, which depend on scroll position and font. One edge case is that the 28th must itself be visible after scrolling to the end, and `shown` returning null there would make the test throw, not fail cleanly. The range already reaches past the 29th, so that should hold.

The assertions should pin a stored `RescheduleAccount` with AccountId 1, ScheduleDate December 25th and NewDate December 27th. They should also check that the 27th is not shown right after the save, since the reload resets the scroll. Moving the bar to the end again must show the stop on the 27th, which proves the saved date is what the timeline draws, not just the dragged visual.